The footer navigation bar's tab opacity is read from text, and how that text is parsed depends on the device's regional settings. On locales that use a comma as the decimal separator, a value like "0.5" parses wrongly or throws. Opacity should be read the same way on every device.

In OnTabOpacityChanged the new bindable value is cast to string and handed to Single.Parse with no format provider. That means the current culture decides the decimal separator. Opacity strings such as "0.5" are probably written in XAML or code with a point, so on comma-decimal cultures they either fail to parse or come out as the wrong number. The result is then applied to imgTab1, imgTab2, imgTab3 and the other tabs. I pass CultureInfo.InvariantCulture so a point is always the separator. This needs a using for System.Globalization. Changing the property to a numeric type would be cleaner, but it would change the bindable property's contract and every place that sets it, which still needs a look before anyone takes that route.

Null or non-numeric text still throws, as it does today. I update the comment to say that. A test should set the opacity to "0.5" under a comma-decimal culture such as de-DE and check that each tab image ends up with 0.5.